The headless harness can build the MainMenu scene, step frames and read or write serialized fields, but only from inside its own Program class. New xunit test classes covering the story and sync screens, the network handshake and lobby, and the effect and camera scripts need that same setup, so they do not have to copy the scene-building and reflection code each time.

Program already has everything the new tests need. BuildMainMenu puts the screens under a ScreenManager and the message box under a PopupManager, then returns the StoryProgressScreen. RunFrames steps the engine a given number of times. Node makes a named GameObject with its active state set up front. SetField and Field reach serialized fields through reflection with the Instance, NonPublic and Public binding flags. FrameTime is the fixed step of 1/30 s. All of these are private, so the test classes that drive scenes (ScreenTests, NetworkTests, EffectsTests) cannot call them. They would have to copy the logic, and the copies would drift apart from what Main does.

The simplest fix is to make those members public. Moving them into a shared helper class would mean touching every call inside Program for no real gain, and Program is already static, which makes it a natural place for shared test code. Only the access modifiers change, so Main keeps doing what it does. Some things still need a look. BuildMainMenu must behave correctly when another scene, such as "Lobby", is already loaded. Tests must not depend on state left over from earlier tests, which probably needs a reset in a shared base class. The new tests themselves pin down the behaviour, for example the sync timeout set through SetField and the frame counts used to step past delays.